The static constructor of the `Pointer` wrapper in `Eldalix.SimpleBase` is part of a wider tidy-up of the wrapper classes' static initialisation. It writes its two `Offset` method handles through a redundant `Pointer.` prefix, even though the assignments sit inside `Pointer` itself. I want those assignments to read as plain field writes. Behaviour must stay exactly the same: both `Offset` overloads, byte* and char*, should still resolve to their own native methods.

Right now the static constructor of `Pointer` runs `il2cpp_runtime_class_init` on the class pointer it reads from `UnhollowerBaseLib.Il2CppClassPointerStore<Pointer>`. It then looks up two native methods, both named `Offset`. The only thing that tells them apart is the rendered return type and the parameter type names: byte* with an int, and char* with an int. Each result goes into a static field, `NativeMethodInfoPtr_Offset_Public_Static_ptr_Byte_ptr_Byte_Int32_0` and its char counterpart. Both writes carry the `Pointer.` qualifier, which adds nothing inside the type's own static constructor.

I only plan to drop that qualifier and leave the lookups alone. The method name, the return type names and the parameter arrays stay as they are, because they are what keeps the two overloads apart. The simple name binds to the same static field, so the compiled result should be the same. The one thing to check is that nothing else in scope has the same name and could shadow the field. These field names are long and specific, so that is very unlikely, but I still want to look. The store this class already reads from is `UnhollowerBaseLib`, which is the store the other wrappers are moving to in the same sweep. So nothing about the class pointer needs to change here.

A test should force the type initializer of `Pointer` to run and check three things. Both handles must be non-zero. They must differ from each other. And calling each `Offset` wrapper must reach the matching native overload, byte* for the byte version and char* for the char version.